The period dialog tests do not open the dialog the way a user does. They run inside the out/Project folder of the build, load Menu.xml and fill in the global settings by hand, and construct the dialog themselves in a panel the test adds to the main window. Because of that, they never touch the program's own startup, the real main window layout or its menu. They also write taxpayer data into the shared install folder and clean it up afterwards. The tests should reach the dialog through a fresh install and the real menu, so they catch problems a user would hit.

At the moment the test class walks up from the base directory until it finds out/Project/Menu.xml and makes that the working folder. It then loads the menu into WinSettings.xmlDocMenu and sets WinSettings.HTKKHeaderInfo to a bare header holding only the MST. It points WinSettings.myHTKKSystems at a frmHTKKSystems built in a field initializer and adds a Panel of its own to that window. Open looks up the menu node and clones it if a KieuKy override is wanted. It sets MenuID, xmlMenuNode and KieuKy by hand, constructs frmHTKKPeriod directly and places it with FormProcess.AddControl. Dispose deletes the DATAFILES/MST folder that the tests leave behind in the build output.

So the tests check a path that no user ever follows. If Program.Init sets something up differently, or the menu click fills WinSettings another way, or the main window's panelMain behaves unlike the test's panel, these tests would still pass. They also depend on out/Project already being built and they change it.

What I want is a throwaway install. I find the repository by looking for HTKK.sln, and I copy 002_HTKK's Project, InterfaceTemplates and InterfaceIni folders into a temp folder. I wipe that folder at the start if it is left over from an earlier run. I write one taxpayer's DataFiles/MST/HEADER.xml holding just the mst cell, and make Project the working folder. Then I call Program.Init, and only after that construct frmHTKKSystems, since the window probably reads settings and the menu when it is built. That means the field initializer has to go and main is assigned in the constructor. Since the install lives in temp and is replaced on every run, Dispose no longer needs to delete the DATAFILES folder. It still disposes the timer and the window and restores the working folder.

To open a form, I find the ToolStripMenuItem named "mnu" plus the menu ID and call PerformClick. The item may be nested anywhere in MainMenuStrip, so I need a small recursive walk over DropDownItems. I am assuming the window names its items that way, which I still need to check against frmHTKKSystems. After DoEvents, I take the single frmHTKKPeriod inside the control named panelMain. Using Single makes the test fail loudly if the click opened nothing or opened two dialogs.

The KieuKy override cannot be a cloned node any more, because the click reads the node itself. Instead I set the attribute directly on the element in WinSettings.xmlDocMenu before clicking. This changes the loaded document, but only for the copy loaded by this test's Program.Init, and the document is probably reloaded for each test because every test runs its own constructor. I should still check that Program.Init really reloads Menu.xml rather than keeping a cached one. The collection attribute on "WorkingFolder" stays, since the tests still change the current directory and shared static settings.

The existing tests should keep holding. Each one drives the dialog through its own boxes and OK button, and the timer answers message boxes and records their texts. What changes is that the dialog's starting state now comes from Program.Init and the real menu handler, which is exactly the state these tests should cover.